The CaseReferentRole values are named in Italian (Risorsa, Avversario, Anagrafica), unlike the rest of the English codebase. This makes the role meanings unclear to non-Italian readers. The roles should have English names, with the same behaviour when case referents are mapped from DTOs.

In the DTO mapping, link relations become referents with role CaseReferentRole.Risorsa. Referent DTOs get Avversario when Cp equals 0 and Anagrafica otherwise. These Italian member names are a translation problem, not a logic problem. The fix is to rename the enum members to InternalResource, CounterPart and Part, and point this mapping at the new names. The Cp == 0 condition and the other assigned fields (Id, Name, Description, ContactServerId) stay exactly as they are.

Renaming the members breaks every reference, so the enum definition and all other uses need updating, probably in UI or serialization code. I also have to check whether the role is persisted or serialized by name rather than by numeric value. If it is stored by name, old data could stop matching after the rename. A test should map one referent with Cp 0 and one with nonzero Cp, plus a link relation, and assert CounterPart, Part and InternalResource respectively.